On the level selection screen, dragging the pages while a page jump is still animating can leave the selector stuck. The drag cancels the jump, but later jumps, such as clicking a page dot, may no longer run. Interrupting a jump by dragging should still let the next jump work normally.

In PageControls, when a drag starts, any running moveSequence tween is killed with Kill(false) so the finger position wins. A killed tween never fires its completion, so whatever clears isMoving on completion never runs. isMoving stays true, and JumpTo probably keeps waiting for a jump that will never finish. The simplest fix is to clear isMoving right where the tween is killed during the drag. I prefer this to letting the tween complete or firing its callbacks, because completing it would snap the pages to the old target and fight the finger. I still need to check whether anything else relies on isMoving staying set during a drag.

The existing settings test drags from 1500 to 900 at y 540 and then expects page 1 with World2 centred and the background gradient updated. I'll begin that sequence with "click Page2" so the drag lands mid-jump. The same assertions then pin down that the cancelled jump doesn't block the later snap.